The rider-attach code in the saddle path is noisy. It upcasts `player` to `Character` before calling `GetZDOID()` and `AttachStart(...)`, and similar redundant casts and throwaway locals appear elsewhere in the mod. We want it cleaned up to read naturally, with no change in behaviour, so it is easier to maintain.

When the owner of a valid `nview` mounts, the code writes the user ID into the ZDO via `((Character)player).GetZDOID().UserID`. Later it calls `((Character)player).AttachStart(saddle.m_attachPoint, creature.gameObject, ...)`. `player` is a Player, which derives from Character. The upcast only matters if the method is hidden in Player with a different meaning or has an overload that would resolve differently. I believe both `GetZDOID` and `AttachStart` are inherited members that Player does not shadow, so dropping the cast binds to the same method. That is still worth checking against the game's Player type before I commit.

I'm keeping the scope to pure readability, not restructuring the mount logic. The same pass also drops `(Character)owner` in the `GetAttackEitr` call and a `(object)` cast in an interpolated string. It folds two single-use locals and deletes a no-op discard assignment. There is nothing new to test, but a quick in-game mount should still record the rider's UserID on the ZDO and attach them to the saddle point as before.